Nothing currently checks that the manufacturing order window can show every entry of its quantity filter combo with each state of the "On Order" box (checked, unchecked, indeterminate) without raising an error. Nothing checks that "Stock only" really narrows the stock grid to the stock on order or to the stock at hand. The stock print is also not checked for placeholders the window leaves unfilled in the layout. These filters and the printout break easily when queries or layouts change. I want tests that catch such regressions.

The order window combines the view chosen in m_CBQtyFilter with the m_CheckBoxOnOrder and m_CheckBoxReserved boxes to filter the stock rows it shows. Today the tests cover particular paths only, so a view whose filter expression fails for one checkbox state could go unnoticed. The new test walks every item in m_CBQtyFilter.Items. For each one it tries Checked, Unchecked and Indeterminate on the On Order box, with Reserved held Unchecked. It calls Application.DoEvents so the filter is applied before moving on. Any exception or error raised along the way should then fail the test, probably through the Ui.Run harness, which I still need to check.

The test needs data where on-order stock and at-hand stock differ. OpenOrders probably seeds a stock row for PN-VIEW-1 at shelf A1. I insert a second row at A2 with `On Order` set to 1 and a Stock of 7. For "Stock only" with a definite state, the Cabinet/Shelf column read through App.Rows should be just A2 when the box is checked and just A1 when it is unchecked. The indeterminate state is only exercised for errors, because it presumably shows both rows and asserting their order would make the test fragile. I add a new order and a DN first, because the views likely depend on an active order and delivery note.

For the print, the stock test already checks the "Stock sum" cell and the part number. I add a check that no "$" remains anywhere in the cells, so that every placeholder in the layout is filled by the window. A placeholder that a later layout edit introduces, or that a rename breaks, would then fail the test. No production code needs to change for this; the tests pin the current behaviour.